The "Damage Application" option in the options window reads and writes its setting by looking up a non-public static property by name through reflection. This is fragile: a rename or a visibility change breaks the popup only at runtime. Make the popup use the setting directly, as the neighbouring sliders already do.

Right now the options code fetches a PropertyInfo for "damageApplication" on GameConfig using BindingFlags.Static | BindingFlags.NonPublic. It reads the current value through GetValue and writes the parsed enum back through SetValue. The comment explains this as a workaround because the setter is internal to the game. If that lookup ever returns null, because of a rename or because the property becomes public (which the NonPublic flag would no longer match), then dmg.GetValue throws while the window is being built. The compiler catches none of it.

I'll assign GameConfig.damageApplication directly in both places. On change, the Enum.Parse result becomes a cast to GameConfig.DamageApplication. This matches how the Damage and Pirate Presence sliders above it already write to GameConfig. It compiles only if the setter is reachable from this class, so I still need to confirm GameConfig.damageApplication is accessible here. The comment loses its reflection explanation. If the PropertyInfo was the only reason for the reflection import, that using probably becomes unused, which is worth checking. A test should open the window, confirm the popup shows the current value, pick another entry, and confirm GameConfig.damageApplication changes to match.